When the device clock is set back after a save, the save stamped in the future should still be loaded if it holds more in-app purchases. Today that case is not reliably handled, and players risk losing purchases they paid for after a clock change.

The loader looks for a save dated after now (latestSaveFromNow) and for the save closest to now (closestSaveToNow). When both exist, it deserializes each and compares them. The loop that fills latestSaveFromNow keeps assigning on every file that is not blacklisted, so it probably ends on a different file than the one the later logic expects. A break on the first match fixes that. The streams are also opened and closed by hand, so an exception during deserialize leaves a file handle open, which can probably block later reads or writes of the same save. Wrapping them in using blocks fixes this. The save path swallows its exception silently, so I'll log it through AppEventsLogger.

The test should build several saves and make one real purchase, asserting iAPsPurchased is 1. It should then push the newest save's write time an hour ahead and restart from Game.DataDir, checking that the purchase count is still 1 after reload.